The manage tool's master data check misbehaves in two ways. If the Selected Version field holds something other than a whole number, such as "two", starting a fetch leaves the screen stuck instead of reporting the problem. When a fetch returns no data or fails, the table still shows the rows from the previous fetch, so stale data looks current. Bad input should produce a clear message that names the Selected Version field and leads back to the manage screen, with nothing sent. Empty or failed results should clear the table. The Dev, Qa, Deploy and Real server addresses should also use https.

Today getMasterData sets NowStep to ManageSteps.Wait right away. Only then does it build the request, calling int.Parse(MasterCheckSelectedVersion) inline as an argument to client.command.Manage.getMasterData. If the text is not a number, int.Parse throws after the step is already Wait. No callback runs, so nothing moves the screen back to UseManage and the tool hangs on the wait view. The result callback has its own problem. In both the "データがありません。" branch and the "データ取得に失敗しました。" branch, it shows a message but leaves MasterCheckDatasList untouched, so the previous page's rows survive the failed fetch.

I want to validate the version before anything changes state. I'll use int.TryParse at the top of getMasterData. If it fails, I call setCheckMessage with the "マスタチェック" title and a message that names "-> Selected Version", whose OK returns to UseManage, and then return before setting Wait and before sending. I could wrap the call in a try/catch instead, but then Wait would already be set and I'd be restoring state after the fact. Checking up front is simpler and guarantees no request goes out. The parsed value then replaces the inline int.Parse in the call. In the two message branches I set MasterCheckDatasList to null so the old rows disappear. The drawing code probably already handles a null list, since that is likely its initial state, but I should confirm that.

The server URL table here lists the non-local environments with http. They move to https, and Local stays on localhost over http. The KPI screen has a matching URL list that needs the same update. Its failure branches also leave result lists as they are, and those need a look so that screen returns cleanly to its menu after a failed fetch.

Tests should check several things. A non-numeric version shows the Selected Version message. Pressing OK returns to the manage screen, where "Refresh Master Names" is visible. The GetMasterData send count does not rise for the rejected attempt. The "no data" case should still end on its message, with the table cleared afterward.